The header comments of the test files point to their jobs by codes like J1, J2, J3, J4 and J22. Nothing in the comments says what those codes mean, so a reader gets no help from them. Each header should describe its jobs in plain words, the same way across every test file.

This file's header names J1 and J2 for running the real PescaAuto.exe under mono, J3 for the crash handler, and J4 and J22 for the MainForm behind the licence. The other test headers do the same with J5 through J21. A label like J22 tells the reader nothing unless they have some separate list to look it up in. In the other test headers, each clause already describes its job well enough on its own. I will drop the codes and, where a clause currently leans on a code, name the job instead: the licence window and the self-test, the crash report, the scale switch and the settings.

I could keep the codes in parentheses beside the new names. That would still point readers at a list that nothing in these comments explains, so I will remove them completely. The rest of each comment stays as it is: mono, xdotool, the X windows named after each control's text, and the process always being killed at the end. The same edit goes into the other test files' headers so that none of them still carries J-numbers. These are comment-only edits, so no test behaviour changes and no test needs to be added.